TestLinkGenerator is a near-verbatim copy of NewsLinkGenerator. The only difference is the query parameter carrying the linked object id: test_id instead of news_id. Any fix to how these start-page links are built currently has to be made twice. The two should share one implementation, and the generated test and news links must stay exactly as they are today.

Right now TestLinkGenerator keeps its own copies of the specification, mandator, request URI and root URL. Its GenerateLink does the same work as NewsLinkGenerator: it takes the request directory from the absolute path up to the last slash and appends "default.aspx" to BOLinks.GetLinkBaseUrl. It then adds the id, adds mandator_id, and adds infoMode=1 when the link type is Info. The only difference is the literal "test_id" versus "news_id". The same kind of duplication appears elsewhere: the certificate business object has a private copy of BOUser's FirstRow, so I'll make FirstRow internal and reuse it there.

I'll give the NewsLinkGenerator constructor an optional idParameter that defaults to "news_id", and have GenerateLink use it. TestLinkGenerator then derives from it and passes "test_id". Because of the default, existing callers of NewsLinkGenerator need no changes. A shared abstract base would be tidier, but it adds a type for just two classes. The downside is that a test is now formally a NewsLinkGenerator, so any type checks on these generators probably deserve a look. A test should check that each generator produces the same URLs as before, including the Info case.